The custom list control no longer builds against the updated shared BatchFlow library. The accounting status it reports for the current invoice item now has different member names in that library, and a dialog or view type it relies on has moved to another namespace. The control should compile again and report the same outcomes as before: matched amounts, item amount above the list total, item amount below it, and a neutral status after a save. Listeners on the invoice session depend on these notifications.

Today the control refers to ItemAccountingStatus members that no longer exist: Unknown after a row is saved and accepted, then Accounted, NotAccounted or OverAccounted depending on whether itemAmount is equal to, greater than or less than listAmount. The status light image indices 0, 2 and 1 sit alongside those three branches. The library now names the statuses by the comparison itself. I plan a plain rename inside each branch: None after save, Equals for a match, TooMuch when the item amount is greater, and TooLittle when it is smaller. The comparisons and image indices stay exactly as they are. I want to read the enum's definition before committing to this. "TooMuch" and "TooLittle" have to describe the item amount against the list amount in the same direction these branches test, or the light and the event will disagree.

The using for SyveZa.BatchFlow4.Controls.Dialogs goes away, and SyveZa.BatchFlow.View comes in. That is probably where a type this file uses now lives, and the compiler will confirm it. I prefer fixing the references at each call site over adding aliases or keeping the old names as shims. Other controls in the project are being moved onto the new names at the same time, and shims would only hide the drift. Handlers of FireOnAccountingStatusChanged elsewhere still need checking, in case they switch on the old member names.

A test should cover each of the three comparisons and confirm it fires the expected status with the current item, including the equal case. It should also confirm that saving a row fires None before updateListSumV2 recalculates.